The proxy wrapper classes are full of redundant casts, such as `(bool?)true` assigned to nullable parameters, `(bool?) null` in conditionals, and enum zero comparisons written as `(SomeAttributes)0`. They add noise and make the generated-style code harder to read. I want them cleaned up with no change in behavior.

In this file the `Verbose == null` check assigns `Verbose = (bool?)true`, and `Get_Template` passes `Template: (bool?)true` to `BuildGetCommand`. Both targets are `bool?`, so the implicit conversion from `bool` already applies and the cast does nothing. Sibling classes have the same pattern. They also use `(bool?) null : true` and `(Guid?)null : GptSignature` in conditionals, which target-typed conditionals resolve without help. Flag tests are written as `!= (XAttributes)0`, and the literal 0 converts to any enum implicitly.

I'm dropping the casts and changing nothing else. No overload should change: the parameters are nullable, and the masked-flag expressions stay `bool`. One edge case is the conditional `? null : true`. It relies on C# 9 target typing, so I should confirm the project's language version, or those sites won't compile. A test should pin down that `Get_Template` still sends Template as true and that Verbose still defaults to true.